When a career's plan has no row, GetOrdenNiveles returns the sentinel "-1". The level-reading code splits that on '-' and so fails early or misreads it as level 1, instead of reporting that the plan was not found. Callers should recognise the sentinel whole and raise the intended error.

GetOrdenNiveles returns orden_niveles as stored ("start-end"), or Conversions.ToString(-1) when the plan has no row. Its documentation says callers detect the sentinel after splitting on '-', and that is the order both callers follow. Splitting "-1" on '-' gives an empty first part and "1" as the second. In GetNivelInicial the empty part fails conversion before the -1 check is ever reached. In GetNivelFinal "1" passes as a valid final level, so a missing plan silently becomes level 1.

I keep the sentinel rather than change what the query returns. Each caller compares ordenSTR to "-1" before splitting and maps it to -1, so the existing InvalidOperationException checks fire as intended. I also correct the doc comment to say "before splitting" and reword the inline note. An order with no '-' still throws IndexOutOfRangeException in GetNivelFinal. Tests should cover a missing plan raising the "No se pudo obtener" errors in both methods, and a normal "2-8" still giving 2 and 8.